Several problems in the time-varying boundary-condition values editor. If a user enters exactly one row of time/value data, that row is thrown away and only the default time-0 row comes back. Changing the interpolation type, and the interval edits that reload the table, do not mark the form as having unsaved changes, so they can be lost silently. Replaying a journaled cell edit records it in the journal twice, so later replays apply it twice. Wanted: single rows are kept, these changes count as unsaved edits, and each replayed edit is journaled once.

LoadDataFromUI always clears values, then fills it from the grid only when timeValueDataGridView.Rows.Count is greater than 2. Its comment treats two rows as "the default row plus the placeholder". But the only non-data row is the new-row placeholder, so a table with one real row also has two rows. That row is skipped, values stays empty, and UpdateTable puts back the default time-0 row. The bound should be greater than 1, and the comment should say that only the placeholder row leaves values empty. If the lone row is itself the default time-0 row, it still goes through the normal loop, which gives the same result as before.

On dirtiness, interpolationTypeComboBox_SelectedIndexChanged only stores interpolationType. I want it to set isDirty too, but only when ignoreValueChange is false. Otherwise filling the combo box in code while the form loads would mark a fresh form dirty. The check casts ignoreValueChange to bool, so I should confirm that it is always set to a bool there and never left null. The branch that may report TimeVaryingBcOverlappingIntervals and then calls LoadDataFromUI also changes the data without setting isDirty, so it should set it before reloading.

The journal problem: the cell-edit handler journals each edit through JournalEdit, using the form's index in forms and the cell position. JournalExecuteEdit runs DoEdit and then calls JournalEdit itself. DoEdit probably drives the same cell-edit path, which would give two entries per replayed edit. I could drop the explicit JournalEdit in JournalExecuteEdit, but then journaling during replay would depend on the handler firing, and it can leave early through its break. So I will keep the explicit call as the single record. I will add a static replayingEdit flag that JournalExecuteEdit sets around DoEdit, clearing it in a finally block so an exception cannot leave journaling switched off, and the handler will skip journaling while it is set. The flag is static and not thread-bound, and replay runs on the playback thread. I still need to check whether DoEdit marshals to the UI thread synchronously. If it posts asynchronously, the flag would already be cleared when the handler runs.

Tests should cover these cases. A grid with one data row plus the placeholder keeps that row in values. Changing the interpolation type by hand sets isDirty, but loading the form does not. A replayed JournalExecuteEdit leaves exactly one journal entry, and an exception thrown inside DoEdit still resets the flag.